When the saved anti-aliasing type is -1, the AA type dropdown comes up with nothing selected instead of showing "unspecified", as other out-of-range values like 40 already do. Any number outside the list should show "unspecified", so the settings never look blank or ambiguous.

Right now the code converts aaType with Convert.ToInt32 and assigns it straight to comboBoxAAType.SelectedIndex, relying on the catch block to fall back to the last item, "unspecified". The comment assumes -1 throws, but the ComboBox SelectedIndex setter accepts -1 as the normal way to clear the selection. So -1 skips the catch and leaves the box empty. Values at or above the item count, like 40, do throw and fall back correctly. Non-numeric text also fails in Convert.ToInt32 and reaches the catch.

I could add an explicit range check. It is simpler to keep the existing try/catch and look the item up through comboBoxAAType.Items with the converted index, then assign it to SelectedItem. The indexer throws for any negative index, -1 included, and for any index past the end, so every bad value goes through the same fallback. One thing to check: SelectedItem picks the first item that matches, so the list entries should be distinct. That probably holds. Tests should cover -1, 40 and non-numeric text, all of which should select the last item, and a valid index, which should select that item.